When the node grid is refreshed, it rebinds its data and restores the previous selection. Each step fires the selection handler, so node details get shown repeatedly during a refresh. The details should appear once, for the selection that results from the refresh.

At present the refresh copies the node table under its lock and sets GridNodes.DataSource to that copy. It then calls ClearSelection and walks the rows, setting Selected on every row to whether its first cell is in the saved selection. Every one of those steps can raise SelectionChanged, and GridNodes_SelectionChanged probably shows the selected node each time. On top of that, the method calls ShowSelectedNode itself at the end, so the details get shown several times for intermediate selections. Showing a node selects it, which takes the lock on Nodes, so each extra pass also means extra lock traffic.

I unhook GridNodes_SelectionChanged before the rebind and hook it back after the reselect loop. The explicit ShowSelectedNode call at the end then stays as the single update. I prefer this to a guard flag inside the handler, because the code is short and has nothing in it that looks like it throws. The handler's own behaviour needs a look to confirm it does nothing else the refresh depends on. A test should count the detail updates per refresh, expecting exactly one, and check that the restored selection matches the names saved beforehand.